The updater library has two separate update routines that each download the remote list of files to check and parse it with their own identical copy of the code. The helper meant to fetch that list from the text file is still an empty stub. Any fix or format change to the list parsing has to be made twice, and the copies can drift apart. I want one place that downloads and parses the list. Both routines should use it, so they always read the list the same way, and their behaviour for a well-formed list should stay the same.

Right now both update routines do the same thing after working out `_path` from the executing assembly's location. Each calls `DownloadStream(_urlfile2check)` and wraps the stream in a `StreamReader`. It reads the whole text, drops every '\r' by splitting on it and concatenating, then splits on '\n'. For each non-blank line it builds a `Files2Update` from the first three '|'-separated fields (filename, MD5, ver) and adds it to `ListOfFiles2Update`. After that, both routines go on to "Compare hashes" over that list. Meanwhile `GetFiles2CheckFromtxt(string urlfile2check)` already exists. It has a try/catch, but nothing happens inside the try.

The need is just duplication. The code already suggests the fix: a method named for exactly this job, with a parameter for the URL, sitting empty. I'll move the block into its try, use the `urlfile2check` parameter instead of the field, and have both routines call `GetFiles2CheckFromtxt(_urlfile2check)`. I could factor out only the parsing and leave the download in each caller, but that keeps half the duplication. Writing a new method would leave the stub as dead code. The parsing stays as it is, so the '\r' handling, blank-line skipping and field order don't change.

One behavioural difference matters. An exception from `DownloadStream`, or from a line with fewer than three '|' fields, used to surface wherever the calling routine handled it, probably in an outer try. Now the method's own `catch (Exception)` handles it first. I still need to look at what that catch does. If it swallows the error, a failed download leaves `ListOfFiles2Update` unfilled. The caller's hash loop then runs over whatever the list already holds and reports nothing to update, instead of failing. I have to decide whether the catch rethrows or reports the error so that both routines still see the failure.

The callers still rely on `ListOfFiles2Update` being a field the method fills, so nothing in their signatures changes. `_path` is still set before the call, as before. I should also check for any other caller of `GetFiles2CheckFromtxt` that might have depended on it doing nothing.

A test should feed a list with CRLF and LF line endings, blank lines, and trailing whitespace. It should assert that both routines end up with the same entries, with filename, MD5 and ver in order. It should also pin down what happens with a malformed line (fewer than three fields) and with a failed download, so the error behaviour after the move is deliberate rather than accidental.